The custom rotary arrow control is hard to read because the image view that shows the arrow drawable is called _backImageView, which suggests a background rather than the arrow. The touch handler also stores the event action in a temporary variable used only once. Maintainers working on the custom views want names that match what each field holds and less clutter, and the behaviour must stay exactly the same.

In Init the control builds two children. One is _rotorImageView, the circle. The other is called _backImageView, but it loads Resource.Drawable.rotaryarrow_arrow, gets the fixed id 222 that OnTouch uses to tell circle from arrow, is placed at the parent bottom with a margin of _arrowWidth/4, and gets this control as its touch listener. So it is the arrow, and its name does not say so. I am renaming it _arrowImageView to match _arrowHeight and _arrowWidth. I am keeping the id, the drawable, the layout rules and the listener as they are, so OnTouch still sees 222 and tells the two children apart the same way.

In OnTouch, after the early return for circle touches, the code copies e.Action into imgAction and switches on that local. Nothing else reads imgAction, so I can switch on e.Action directly. This also drops a name that half suggests an image-specific action. I see no edge case here, because the value read is the same.

This is part of a wider naming cleanup across the custom views and fragments. Elsewhere the same kind of cleanup gives inflated roots and layout params descriptive names. I am leaving the touch logic and the pivot math alone, since behaviour should not change. The field is private, but I still need to search the project for any remaining _backImageView reference before building. No new test should be needed. A quick manual check that the arrow still rotates and that arrow touches behave as before would confirm the ids and listeners still line up.